The coin-reward calculation in GameController uses garbled local variable names such as xPTotoCoinRatio and trueXPTedCoins. They read like typos and hide what each value means. This makes the XP-to-coin logic harder to review and maintain. The goal is clear, conventionally cased names that say what each quantity is, with the computed coin totals left exactly as they are.

Right now the block takes two ratios from the level config at index UserDataManager.NbFilledDeckItem - 1. One is the XPToCoinRate and the other is the BoosterXPToCoinRate, and each is scaled by baseXP / fullBaseXP. It then divides trueXP and boosterPartXP by the matching ratio and adds the two results into totalCoinGain. The math matches the comment above it. The names do not: "Toto" looks like a doubled "To", "XPTed" means nothing, and the capital P after a lowercase x is inconsistent. I want the ratios to read as xpToCoinRatio and boosterXPToCoinRatio. The coin amounts should be named by where they come from, coinsFromTrueXP and coinsFromBoosterXP, which matches how the comment explains the conversion.

This is a rename of locals only. Every expression, the operand order and the order of operations stay the same, so totalCoinGain comes out identical. Because these are locals scoped to this block, nothing outside the method refers to them. I only need to make sure each reference inside the block is updated together, including the sum. I am not changing the index arithmetic or the division. There is nothing new to test. Any existing check of coin rewards, such as rate 10 with 340 of 400 turning 170 XP into 20 coins, should still pass unchanged.